The remote-config sale handler in FirebaseControl uses unclear local names. itemindex holds a list of indexes but reads as a single one, and SwitchingCase says nothing about parse success. This makes the fetch-and-activate path hard to review. The same cleanup is being done across other scripts. I want descriptive, consistently cased names here, and the handler's behaviour must stay exactly the same.

In the success branch, after ActivateFetched, the handler walks FirebaseRemoteConfig.Keys. For the matching key it splits the string value on commas and int.Parses each entry into an array. Any exception clears a flag, so a bad entry, including the empty one after a trailing comma, drops the whole list. OnSaleData is invoked only when the array is non-null and non-empty and the flag is still set. The problem is purely readability. itemindex is singular but holds many indexes. SwitchingCase gives no hint that it records whether every entry parsed. I'll rename them to itemIndexes and allParsed, matching the camelCase renames going in elsewhere, such as fromPath/toPath and pathPoints.

This is a rename only. The repeated Split per iteration, the missing null check on OnSaleData, and the continuation-thread invocation all stay as they are, and the existing comments still describe them correctly. I'll keep the scope tight so nobody reads in a behaviour change. Every use has to change together: the allocation, the element assignment, the catch, the guard condition, and the Invoke argument. Since nothing observable changes, a test only needs to confirm the existing cases still hold. "3,5,7" should deliver [3,5,7], a trailing comma or non-number should deliver nothing, and an empty list should not invoke the callback.